The daily quest class duplicates almost all of the permanent achievement class: the counter, progress text, locking, earning and reward logic. The two copies can drift apart. Daily quests should share the permanent achievement's behaviour and differ only in where their saved flags are kept.

Right now BaseAchievement reads its flags through a private Prefs property backed by GameStatic.AchievementPrefs[Id]. Its Locked() checks whether counter() has reached goal, sets locked to 1 if so, and then returns the flag. BaseAchievementDaily repeats all of this against DailyAchievementPrefs. It also already splits the check into a public Update() that Locked() calls. To let the daily class inherit, I make Prefs protected virtual, so the subclass can point it at GameStatic.DailyAchievementPrefs. That only type-checks if DailyAchievementPrefs derives from AchievementPrefs, so that class needs to change too.

I also move the Update() split into the base class. Daily callers that use Update() then keep working, and Locked() keeps its result: it still re-measures and latches locked to 1 once counter() >= goal. I override only the storage lookup, not each method, so that Progress, Earned and Reward stay in one place. A test should confirm that a daily quest reads and writes the daily prefs and leaves the permanent prefs alone. It should also check that Reward still refuses to pay twice for the same quest.